The access-right code names the same permission in several ways. The All checkbox is tied to Owner, and commands use Edit, Modify, Update, Change, Insert, Iterate and similar names. Every use should go through one canonical AccessKind name per right, so that checks and their intent read the same everywhere.

In the access view model, the switch that maps a toggled checkbox to a new kind has a case for AccessKind.Owner. Unchecking it gives None and checking it gives Owner. The "All" property getter compares ElementHierarchyAccessKind to Owner, and its setter passes Owner to SetAccessValue. The forms service treats Owner as "everything". Owner is probably just another name for the full set, like Edit or Modify for Write, so I point all of these at AccessKind.All rather than keep both spellings.

Checking and unchecking should behave exactly as before. That holds only if Owner and All share a value, so I need to confirm that in the enum. If they do not, stored kinds may need mapping. The comment above the case still says Owner and needs a look. The other synonym names used in command attributes and ContextRequiredAccessKind overrides move to Write, Create, List, Read or All in the same pass.

A test should pin that checking All yields All and unchecking yields None, and that the getter is true only for exactly All. It should also cover the forms Read guard, which lets All through without the Read flag.